Each UI test class signs a fresh account into the lobby in its own way. Some change the account on the server and then start the client again, each with its own copy of that sequence and its own log counter. The mission and event dungeon tests also call server request handlers directly to check refusals, which is not what a UI test should prove. Expedition tests still print whole screens to the console. I want one shared way to reach the lobby, with or without server-side setup, so the copies go away and the UI tests check only what the player sees.

Today MissionTests has its own private Count, which locks the server log and counts matching entries, and its own EnterLobby. EnterLobby starts a Shell, signs in with the nickname when one is given, and otherwise waits up to 40 seconds for LobbyReady. It then runs the engine for a second. When a test needs server state changed first, it enters the lobby once, takes the lock on h.Server.Accounts, edits Account(h), and calls EnterLobby(h, null) to start again. AdventureTests has a private Lobby and Restart doing the same with an Action taking both the Accounts and the Account. ExpeditionTests and EventDungeonTests inline the sequence again, and the expedition version also resets ClientDataManager.Instance around each start. That is four copies of one flow, and they have already drifted apart.

My plan is to put the flow on Harness, which every test file already imports statically. EnterLobby will take Settings, since that is all it uses from the harness. Lobby will take the harness, a nickname and an Action on GameServer.Account, run the setup under the accounts lock, and sign in again. Count moves to Harness as well. The setup only needs the Account, because tests can reach h.Server.Accounts through the closure. So I narrow AdventureTests' two-argument Action to one and rewrite its lambdas to call h.Server.Accounts.ClearStage. Expedition and event dungeon then become thin wrappers that set RankExp (450 and 950) and pass on their own setup. I still need to confirm that the shared Lobby resets ClientDataManager.Instance the way the expedition copy did; otherwise client data would carry over between the two starts.

The Pim test builds full-inventory monsters by hand, with ids of 1000 plus the current monster count and code 101. That knowledge belongs to the server model, so I'd rather have an Accounts method that adds a monster of a given code and assigns its id itself. The loop then just adds code 101 until Monsters.Count reaches CharacterMax.

The direct calls to Request20015, Request40006 and Request40009 inside UI tests check server refusals ("reward already taken", "character inventory full", a missing ticket). Those belong in server-level tests, and those checks probably need a home there; I must make sure they are covered before dropping them here. What stays in the UI tests is what the client does: gold is 6000 after one claim, "/lobby 20015" was logged once, or was never sent when the inventory is full, and the monster count stays at CharacterMax. With the JSON calls gone, System.Text.Json.Nodes is no longer needed in the mission file. The Console.WriteLine screen dumps in ExpeditionTests are leftover debugging and can go too.

The Rosa test does not fit Lobby. It asserts that no dialogue shows on the first entry, before the server change, and later re-enters a third time to check the reminder does not come back. So it keeps calling EnterLobby with Settings and null and takes the lock itself. Sage and Pia fit Lobby directly. While I'm at it, the adventure class comment names stages 1–10, but its tests use 10001 and up; that needs correcting.

The existing tests already pin down what matters: log counts, gold, and monster count. The one behaviour I must keep is the second start without a nickname reaching LobbyReady within 40 seconds. If the shared helper dropped the one-second settle after sign-in that EnterLobby had, tests like Olga's, which read the gold value right away, could become flaky. I'll keep that settle in the shared helper.